The flood-fill helper `GetLink` in the Alpha namespace works, but its locals are called `list`, `dictionary`, `array`, `t`, `t2`, `t3` and `point2`. Anyone who has to touch it has to work out by hand what each one holds. I want the method to read clearly, with names that say what each value is, and its behaviour left exactly as it is. Neighbouring Alpha helpers are getting the same readability tidy-up.

`GetLink` does a depth-first walk from `startPoint` over a grid. It looks up the item at the start, pushes it onto a stack, and records its grid position in a dictionary. It then keeps popping items. Any item for which `comparison` against the start item holds is added to the result. Each of its four orthogonal neighbours is looked up, and a neighbour is pushed if it is non-null, not already in the result, and not already in the position map. The logic is sound. The problem is only that the generic names hide the roles, for example which `t` is the seed item that everything is compared against.

I'll rename the locals for what they hold. `link` is the result, `points` is the item-to-position map, `directions` is the offset table, `start` is the seed item, `current` is the popped item, and `neighborPoint` and `neighbor` are the adjacent cell and its item. I'm not switching to a `HashSet` for the `Contains` check or to a queue, even though both are tempting. That would change performance or visit order, and this is meant to be a rename only.

The method signature, the offsets, and the exact order of the null, result and map checks stay the same, so callers need nothing. A test should pin the returned items and their order for a small grid containing a mixed region. It should also cover a start cell whose neighbours lookup returns null for.